In the sorts method, the local Utilities instance is named "me". That reads like a self-reference rather than a helper object used for the statistics lookup. It should get a clearer name so readers are not confused. Behaviour and output must stay exactly the same.

Right now, sorts creates a Utilities object in a local called me. Its only use is the later call to readMatchesStatsDB(game), whose result feeds the "Less than 2 matches were found ... % of the time." line. The comment already says the instance exists only for that lookup. The name me makes a reader wonder whether it refers to the current object, which it does not. This is a pure rename to u, matching the cleanup of vague locals like bo and b1 elsewhere.

The variable is declared once and used once in the lines I can see. I still need to check the rest of sorts for any other use of me before renaming, or the build breaks. I am not moving or caching the Utilities creation; that would change behaviour. Nothing new needs testing. A compile and an unchanged percentage line for a game such as USA Powerball confirm it.